Calling a core function with no password (a null SecureString) currently hands it a zeroed password struct, which breaks because the struct's Dispose always frees its data. A missing password should go across to the core as an empty password instead, so callers can safely pass null.

Today the SecureString overload of Convert returns a default tres_passwordstring_t when s is null, so data is a null pointer and length is zero. The class summary says the struct's Dispose releases what managed-to-native allocated, and for a password Dispose probably always frees with the zeroing Unicode free, so a null pointer reaching it is a problem. Callers like InviteUser and AcceptShareRequest pass null for the password, which makes this a real path.

Rather than teaching Dispose to skip a null pointer, I substitute an empty SecureString and let Marshal.SecureStringToGlobalAllocUnicode allocate as usual. Every password struct then owns a real allocation and Dispose keeps one rule. The trade-off is that the core sees an empty password rather than an absent one. I need to check whether anything on the core side tells those two apart. I'll update the class summary and the method comment so the exception is on record. A test should convert a null SecureString, check length is 0 and data is non-zero, and dispose it without trouble.